The Assert-EcsmService cmdlet and a few sibling cmdlets name their verbs through verb classes that probably do not define those verbs, and several files import namespaces they do not use. The project should build cleanly while every cmdlet keeps its existing command name.

The cmdlet declares its verb as VerbsDiagnostic.Assert, both in the Cmdlet attribute and in the CmdletVerb constant. In the standard PowerShell verb classes, Assert belongs to VerbsLifecycle, not VerbsDiagnostic. The same kind of mix-up appears elsewhere: Install is taken from VerbsData and Confirm from VerbsCommon, when both belong to VerbsLifecycle. So this code probably fails to compile, or it only works because of some local definition that I still need to check. Since the string value stays "Assert", switching both references to VerbsLifecycle.Assert keeps the public command name Assert-EcsmService unchanged. I want the attribute and the constant to point at the same member so they cannot drift apart.

I am also dropping the using directives for Epic.Release.Administration.Diagnostics and Epic.Release.Management. Nothing in this file appears to need them, and those namespaces may have moved. I still need to confirm that nothing here resolves through them. The other files get the same cleanup, plus one import of Epic.Release.Administration added. A test should pin down that the cmdlet's registered verb is "Assert" and its noun is "EcsmService", and that the whole module builds.